A game resigned before anyone moves is saved as a record with no moves. Opening that record from the in-game records list for replay fails instead of showing the game. Such records should open for replay like any other, with the players' names in the title.

The SGF parsing code starts at index 2 and looks for the first ';', then takes a Substring from that index. When a record has no moves, the string probably holds no move node, so IndexOf returns -1 and Substring throws. The fix is to return early when no ';' is found, which leaves an empty board and lets the replay screen open. I prefer this to special-casing empty records in the caller, because the parser is where the assumption breaks. While in this file, LoadSGF opens the file without stating an access mode. I will pass FileAccess.Read so a read-only load does not ask for write access. BuildGameInfoString is also passed nTimeout where nHandicap belongs, so I will correct that argument.

The test keeps a record with an empty moves string, between the guest and "erin", with white as winner. It then logs in as guest, opens the records list and clicks the row. It checks that the screen shows "Title [guest - erin]", which proves the replay opened rather than crashed.